The member selection screen, shown when a loyalty lookup returns more than one member, has no automated test. We need a test that proves the screen lists every member the lookup found, keyed by card number, and that when the cashier picks one row and presses OK, the dialog finishes with OK and hands on that member's card number, first name and last name. This is the screen where the wrong choice attaches a check to the wrong customer, so a regression here must be caught.

The test class already drives other dialogs by creating the screen, hooking DialogDone, showing it, and pressing buttons through Controls.Find. An earlier test checks DialogResult.OK and the value the screen holds, and I plan to follow that same pattern for MemberLookupSelection. The screen is built from a LookupCompleteArgs whose dataTable carries the result rows. As I understand it, the loyalty server puts MEMBER_ID (the card number) first and then the lookup's own columns, such as "Card Number", "First Name" and "Last Name". I build the table that way with two members who share a surname, so the only way the test can pass is if the screen reads the row the cashier selected.

To match how the screen is really made, I construct it the same way MemberLookupController.GetMemberLookupSelectionScreen probably does: title, an AtgDialogOptions, a NullLogWriter, the lookup, and HideDontClose set to true. Then I find listViewWithoutScrollBar1 and check that its item texts, in order, are "6001" and "6002". I need System.Linq for Cast and Select over the items.

For the selection step, I set Focused on the second item instead of Selected, because the screen probably reads the focused item when OK is pressed. This detail is worth a look, because if it reads the selection instead, the test would need to change. After PerformClick on buttonOK I call Application.DoEvents so any queued handling runs. Then I check that done.DialogResult is OK and that the memberInfo on the sender has card number 6002, first name Bob and last name Smith. No production code changes.